Across the shared-Phidgets wrapper classes, many getters and property accessors read one shared-dictionary entry, store it in a throwaway local variable, and then return that variable. This adds noise to the code. The aim is to make these accessors return the entry directly, tidy them up and make them uniform, with no change in behaviour.

In the interface-kit-style class, GetInputState, GetNumberOfInputs, GetNumberOfSensors, GetSensorValue and GetNumberOfOutputs each call GetSharedDictionaryBoolEntry or GetSharedDictionaryIntEntry with a key such as "input/" + index or "inputscount". They assign the result to a local named returnValue and return it on the next line. The same pattern appears under the names result, intval and sharedDictionaryPropertyValue in the text LCD properties (backlight, cursor, rowcount, text and so on), in GetNumberOfMotors, and in the device and signalstrength properties. The local does nothing: no logging, no conversion, no check. So I can return the call's result directly. Behaviour is identical, because the same key is read through the same helper and handed back.

I am not touching the helpers, the keys or the setters. I am only collapsing the temporary in each getter. The comment in GetInputState, which says it reads the mirrored entry, stays. I'll skim the other getters in these classes, such as GetOutputState, for the same pattern. Since nothing semantic changes, no new test is needed. Existing tests that read counts, input states and LCD text through the shared dictionary should still pass.